Exporting readings has three faults. The CSV export leaves a stray character at the end, because it trims one character where a full line break was appended. The XML spreadsheet export breaks when a field, such as a name, contains &, < or >. Saving the RAW buffer can repeat entries after a retried write. Users need exports that reload cleanly and that Excel or an XML parser can open.

In the selected-columns CSV export, each row in eksportujZaznaczone ends with Environment.NewLine. The code then calls Remove(Length-1, 1), so on Windows only the "\n" of the final "\r\n" goes and a lone "\r" is left before a new line break is appended. The trim should drop the whole Environment.NewLine.Length instead. In the XML export, pole is taken straight from mojWiersz and written into ss:Data. A surname like "Nowak & <Syn>" therefore makes the file invalid. I'll escape & first, then < and >, in that order so the & of the new entities isn't escaped twice. I'm only touching field values, not the formatting attributes.

In the RAW save loop, plik is set to the header before the while/try. Each retry appends to whatever the failed pass already built, so entries repeat. Moving the assignment inside the try resets plik on every attempt. The buffer writers elsewhere get the same reset.

A test should set a name containing & < >, export the XML, and load it with XmlDocument. It should also round-trip the CSV so the table matches what was there before. That round-trip probably relies on the importer tolerating a last line with no line break.